The Valsano converter code is hard to read because of leftover clutter. Several local variables just copy the shared epoch values under other names. One variable called "local" actually holds UTC time. The CSV line variable is briefly reused to hold a FIT file name. Several casts repeat types the FIT setters already accept. I want this code tidied so each value has one clear name and the odd conversions are gone. The CSV and FIT output must stay exactly the same, so later fixes to the time and session logic are easier to review.

The date helper that turns a Valsano date and time string into Unix seconds copies dtEPOCH into a local called dtEpochUs and subtracts that. The main conversion routine does the same with a local dtEpoch. It uses that copy to build the DateTime for each CSV row and to turn data.UtcSeconds into FIT seconds by subtracting the gap between dtANT_EPOCH and the Unix epoch. Since DateTime is a value type and these are plain copies of the class-level field, every one of those expressions means exactly the same as using dtEPOCH directly. The extra names only make a reader wonder whether two different epochs are involved.

The same routine has a variable named dtNowLocal that is assigned DateTime.UtcNow and then has dtANT_EPOCH subtracted from it to seed dSec. The name says the opposite of what it holds, and that is the kind of thing that leads someone to add a ToLocalTime "fix" that shifts every timestamp. I'll rename it dtNowUtc and leave the value and the arithmetic alone.

When a new session opens, the code builds the numbered FIT file name (_StrFitFileName, an underscore, sessionCounter, ".fit") into lineInput and then passes lineInput to createOpenNewFitObject. At that point lineInput has already been written to the CSV, so reusing it for a file name is confusing. I would rather pass the built name straight into the call than add another local, since the name is used only once. The one risk is that later code in the same iteration reads lineInput and silently relies on it holding the file name. I still need to check the rest of the loop body to confirm nothing does, because dropping the reuse would change behaviour there.

The casts are the other source of noise: (ushort)VALSANO_MFG_ID in both places that fill FileIdMesg, (float)tsDiff for the lap and session elapsed times, (float)data.SmO2Av, and (ushort)1 for SetNumSessions. Removing them is only correct where C# already converts implicitly. The literal 1 converts to ushort as a constant, and integral tsDiff values widen to float. For VALSANO_MFG_ID and SmO2Av I need to confirm the declared types: the constant is probably a ushort, or an in-range const that converts implicitly, and SmO2Av is probably an integral or float field. If either turns out to be a double or a non-constant int, the build will fail and that cast has to stay. I'm leaving the (float)data.Thb cast and the (ushort) casts on _DeviceInfo.Model and Sn in place, because those look like real narrowing conversions.

I deliberately avoid larger restructuring here, such as pulling out the duplicated FileIdMesg setup or the epoch-offset arithmetic into helpers. That would mix a behaviour-neutral cleanup with a design change and make it harder to confirm the output is unchanged. The lap and session logic, including the try/catch around SetTotalElapsedTime, stays as it is.

A test should convert a fixed sample export and compare the CSV and FIT files byte for byte with output from the current code. It should cover a multi-session input so the numbered file names (_1.fit, _2.fit, and so on) are checked. It should also pin the seconds conversion: as the comment says, Unix 631065700 should become FIT time 100. Finally, it should confirm that the parsed date helper still returns the same Unix seconds, including when a date falls in the future and the helper rolls it back a year.